The point-versus-box classification in the Operations namespace works, but its local names get in the way of reading it. The working copy of the box is called `m_Quader` even though it is a local and not a field. The inverse coordinate system and the transformed point are called `tmpCsQdr` and `tmpPoint0`, which say nothing about what they hold. Anyone checking the tolerance logic has to decode these names first. The wanted outcome is names that say what each value is, with the behaviour and results left exactly as they are. This matches a wider clean-up of vague `temp`/`tmp` names elsewhere in the code base.

The method clones `qdrA` so the caller's box is left alone, and normalizes the clone's coordinate system. It then inverts that coordinate system and returns `Result.NotDefined` if the inverse is null or invalid. Next it transforms `ptA` into the box's local frame and compares each local coordinate against half of `Length`, `Width` and `Height`, using `IsAbsABiggerThanAbsB` with `dTol`. If any coordinate exceeds its half-extent beyond tolerance, the result is `OutsideQuader`. If all three sit inside by more than tolerance, it is `InSideQuader`. Anything else is `OnQuaderSurface`. The logic is sound, but the names hide the intent. `m_Quader` looks like a member field even though it is a local clone. `tmpCsQdr` is really the transform from world space into the box's frame. `tmpPoint0` is the point expressed in local coordinates.

I am going with `quader`, `worldToQuader` and `ptLocal`. Naming the inverse by its direction makes the transform call read correctly and makes it obvious which space the comparisons happen in. I thought about also renaming `dMaxX`/`dMaxY`/`dMaxZ` to something like half-extents. They already read well next to the comment, though, and they follow the `d` prefix convention used for `dTol`, so I leave them alone. I am also not restructuring the two condition blocks, because the goal is readability with no change in behaviour.

The edge cases stay where they are. The null/invalid-inverse guard still returns `NotDefined`. The asymmetric tolerance handling is unchanged, including the band where a point like x = 2.005 with length 4 and tolerance 0.01 counts as on the surface. The clone still protects the caller's box from `NormalizeCoordSys`. Every renamed identifier is local, so nothing outside the method needs to change, and the comments still match the code.

Existing tests for this classification should pass unchanged. If coverage is thin, a test should pin down four cases: a point clearly inside, a point clearly outside, a point within tolerance of a face, and a rotated box. Those confirm the world-to-local transform is still applied to `ptA` and not mixed up with the forward coordinate system.